Two bugs in the PTZ port's incoming-message handling need fixing.

First, filtered messages handed back through GetMessageData come out wrong. The raw frame is copied using the decoded length, not the raw one. Any frame with escaped bytes arrives truncated.

Second, when the stored precise zoom, focus or iris value is still unset (negative), a fresh analog reading does not always replace it. A reading of zero, for example, can leave the value unset.

Callers should get the complete raw frame. Valid position readings should always be recorded.

Before the checksum step, m_UsedIncommingData is reassigned to decodeMessageSize. From there on it counts decoded bytes in m_UnescapeData, not raw bytes in m_IncommingData. ParsePayloadPresetParameterLabel depends on that decoded count, so the reassignment has to stay. The filter path later checks out a CommandBuffer and block-copies from m_IncommingData using m_UsedIncommingData as both ValidSize and the copy length. That applies a decoded length to the raw buffer. Escaping makes the raw form longer than the decoded one, so any frame with escape sequences is cut short before it reaches the queue. Whoever reads it through GetMessageData gets a broken frame.

I could copy from m_UnescapeData instead. That changes what filter consumers receive, though, and they probably expect the raw wire frame. I'd rather keep the bytes the same and fix only the length. The fix is to record the raw count in a new private field just before the reassignment, and use that field for both ValidSize and the BlockCopy length. Nothing outside this class should need it, so it stays private rather than protected like its neighbours. I still need to confirm the filter enqueue only runs after the decode block has set this field. Otherwise it would carry a stale size from the previous frame.

The second problem is in the analog position update. Each of zoom, focus and iris rescales the stored precise value to a byte and compares it with the fresh reading. It overwrites the stored value only on a mismatch. A negative stored value means unset. Because integer division truncates toward zero, a small negative value plus the 0x7FFF rounding term can rescale to zero. In that case a fresh reading of zero matches and the unset marker survives, probably for as long as the axis stays at zero. I'll make the condition also trigger when the stored value is below zero, so any unset value is always replaced. The rebuild formula stays the same.

Tests should cover both parts. Feed a frame containing escaped bytes through the filter path. The queued buffer's ValidSize should equal the raw frame length, and its contents should match the raw bytes exactly. A frame with no escapes should be unchanged. Preset label parsing should still see the decoded length.

For the positions, start with m_LastPreciseZoom, focus and iris negative and deliver a zero reading for each axis. Each value should become the rebuilt figure for zero. A stored value that already matches the reading should be left alone, and a mismatched one replaced as before.